The UI camera singleton is set up differently from the other lazily made managers. Its field uses another naming prefix, and its Awake also claims the instance, so any UICamera component created some other way quietly replaces the shared one. It should follow the same convention: one instance, made on first use and kept across scenes.

Today the Instance getter creates a "UICamera" GameObject, marks it DontDestroyOnLoad, adds the component and stores it. Awake separately sets s_instance = this. On the lazy path that assignment is redundant, because AddComponent runs Awake and the getter then stores the same object again. Its only other effect is that any UICamera added elsewhere, for example one placed in a scene, takes over the singleton without DontDestroyOnLoad. It could then be destroyed on the next load, and the Screenshot it held would go with it. I'll drop Awake so the getter is the only way the instance is set, and rename the field to m_instance to match SoundManager.

SoundManager gets the same treatment: its Awake goes, and so does the LastSfx recording it carried. Whether anything adds UICamera directly, or relies on Awake registering it, still needs a look. A test should check that repeated Instance calls return one object that survives a scene change and keeps its Screenshot. The test suites also move to a shared boot helper.